The simulation service implementations don't agree on the names in their returned tuples. One HART-side service names its results operationResult and simulationNode, and GetSimulationStates returns unnamed (string, bool) pairs. The device-specific service returns an unnamed outer tuple with isActive. Callers working through the shared simulation interface can't rely on consistent element names. All implementations should return result, simulation/simulations and states, with per-state names simId and isEnabled. The CriticalArguments import should also be corrected to match how it is declared.

Right now GetSimulations returns (operationResult, simulations), GetSimulation returns (operationResult, simulationNode), and GetSimulationStates returns (operationResult, simulations) with an unnamed inner (string, bool). In the DeviceSpecific service, GetSimulationStates returns an unnamed outer tuple whose inner elements are simId and isActive. Tuple element names don't affect binding, so this compiles, but anyone deconstructing by name or reading IntelliSense sees a different shape depending on the implementation. The interface is probably being brought in line at the same time, and I still need to check that it uses exactly the names I'm standardizing on: result, simulation(s), states, simId, isEnabled. I'm choosing isEnabled over isActive because "enabled" fits the simulation on/off concept the interface exposes.

The using for HMI.Core.Services.CriticalArguments becomes a using static, which suggests CriticalArguments is a type and not a namespace. The static import then lets its members be used unqualified. I'm keeping the method bodies as they are. The Task.FromResult cast to (OperationResult, IEnumerable<(string, bool)>) still converts, because names are erased. Any call site that reads .operationResult or .simulationNode will break, so I need to search for those and update them. A test should check that GetSimulationStates still returns NotSupported with a null list, and that GetSimulation's results are accessible as result and simulation.